On the recruitment plan detail grid, saving or updating an action row always reports success ("saved" or "updated"), even when the database call fails. A failed insert is silently ignored, the follow-up factor rows are still written, and the user has no idea anything went wrong. A failed save should show the user a visible error with the failure's message, with no success message and no further dependent writes after the failure. The page itself should not crash to an error screen. This matters because users currently trust records that were never stored.

Two data-access helpers in this page, probably the DML routines that the grid's row command calls, wrap their database work in a try/catch. The catch only clears obj_db, ds and spParams to null and then returns normally. So any exception from the stored procedure call is swallowed. The caller cannot tell success from failure, and the row command goes on to set divmessage visible with Global.save_msg or Global.update_msg and to refresh through GetAllDetailAction.

In the "gadd" branch this is worse than a wrong message. After DML_DETAILAction with "I", the handler reads FACTOR_ID rows from VALVIVEL_HR_EVAL_LINES for the evaluation header and calls DML_DETAILFactor for each one. If the action insert failed quietly, those factor inserts still run against an action that was never stored. The cause is that the error is eaten at the lowest level and never reaches the code that decides what to tell the user.

I could have the helpers return a status flag or an error string and check it after every call. That means a new signature and a check at each call site, and it is easy to forget one. The smaller fix is to keep the cleanup in those catch blocks and add a bare throw; after it, so the original exception goes up with its stack trace intact. The row command handler then gets one try/catch around its whole "gadd" command branch. On failure it shows diverrmessage with lbl_err_msg set to ex.Message. A single handler catches failures from the action insert, the factor query, each factor insert, the update path and the grid refresh. And because the exception leaves the block at once, nothing after the failing call runs, so no success text and no dependent factor writes.

Inside the new try the branching stays the same. "Fields are Required...!" still shows when rpa_id and hid_requisition do not allow insert or update. "Please Insert Master Record First...!" still shows when hid_Reqplan is empty. diverrmessage is still hidden on the normal path. The reads of the row controls (dates, next action and the rest) stay before the try, so a missing control there is not handled by this change. One edge case is a failure partway through the factor loop. The action row and some factor rows will already be written, and only the error shows. The user at least learns of it now, but the partial rows stay in the database.

Once the helpers rethrow, every other caller of them in this page now gets exceptions where it used to get a silent return. Those callers still need a look. Any event handler that calls them without its own try/catch would now raise an unhandled error page, so it may need the same kind of wrapper. I also need to check that nothing relied on the helpers never throwing, for example code that runs straight after them and assumes the page state is intact.

A test should force the action procedure to fail, for instance with bad date text or a broken connection, and check three things. lbl_err_msg shows the exception message and diverrmessage is visible. lbl_msg does not show the save or update text. No factor rows are created for that evaluation. A second test should confirm the happy path is unchanged: a valid insert shows Global.save_msg, creates one factor row per FACTOR_ID, and leaves diverrmessage hidden.